An application built on this web framework does not work when it is deployed as an ASP.NET application, with its own assemblies in the bin folder and run by System.Web. Its units' initialization never runs, so no modules or server controller get registered. Application mode never starts. Requests report the wrong method. At the site root, the links the application builds from the script name come out with a doubled slash. The application should be served under ASP.NET as the standalone server serves it, in both page mode and application mode, from the same assemblies.

Right now LibInitModules looks only at Assembly.GetExecutingAssembly(), which is the handler's own assembly. Under ASP.NET the application's units sit in separate assemblies in bin/, so their "Unit" static initializers never run and nothing registers. I want to walk BuildManager.GetReferencedAssemblies() instead. That list also holds framework assemblies such as System.Web, so I skip any assembly where GlobalAssemblyCache is true. That leaves the application's bin assemblies. The loop over types and the RunClassConstructor call on each "Unit" type stay as they are; they just move inside the new assembly loop. The page-mode dispatcher has the same problem when it looks up form types by name, so it gets the same assembly walk.

Once the units have run, InitializeApplication still only serves page mode. For application mode the units set GServerControllerClass_NET and leave Application.WebModuleClass unset, because in page mode IWRun supplies the dispatcher. So I check for that pair. When it holds, I create the TIWServer form through Application.CreateForm, set GAppType to atDotNET, and call GAppModeInit, which is how the standalone server starts application mode. I tie this to the state the units leave behind rather than adding a configuration switch, so that one build works in either mode.

The request wrapper has an ordering bug. The base constructor asks for the method type before our constructor has assigned FHTTPRequest, so the method is worked out from no request at all. With a null request the field getter would probably throw, so I return "" when FHTTPRequest is null. Then, once the request and context are set, I call UpdateMethodType again. That way a POST is seen as a POST.

For ScriptName (index 23), ASP.NET reports "/" at the site root. The callers join ScriptName, "/" and a command, so that gives "//command". The standalone server gives "" there. I move index 23 out of the shared FieldNames group into its own case and trim trailing slashes from it. A virtual directory such as "/app" has no trailing slash, so it comes through the same as before. The other indexes in that group are untouched.

A test should host an application folder under ASP.NET and check several things. The module registration from a bin assembly should take effect. A POST should be reported as a POST. ScriptName should be "" at the root and unchanged under a virtual directory. An application-mode app, with a server controller class set and no web module class, should serve its first page. A page-mode app should still find its forms from the bin assemblies.